The courses page, and the class and student pages next to it, no longer build. Their validation setup, scroll calls and search setup use enum names that do not exist on the current ValidationType, ScrollMode and SearchMode. Examples are ValidationType.Required and OnlyNumbers, ScrollMode.H and V, and SearchMode.OptimizedOnlyByStartsWith. Several using directives also point at namespaces that are gone or unused. The pages need to compile again and keep their behaviour: required course fields are checked on save, count fields accept only integers, grids scroll the same way, and name searches still match from the beginning.

Right now pgEduCourses calls Extensions.SetValidation with ValidationType.Required on the course number and name fields. It uses ValidationType.OnlyNumbers on the lesson count, hours and the two pay-day boxes. It scrolls sv1 and dg1 with ScrollMode.H and ScrollMode.V, and it asks SearchLargeData and SearchColumnInfo for SearchMode.OptimizedOnlyByStartsWith. The sibling pages have the same problem with their own stale names, such as MinValue0, SearchSmallData, NOChanged, ScrollOnVertical, Begining and SearchOfColumns_StartWith. Those names no longer line up with the enums the shared utilities expose. The using block also pulls in namespaces that are probably gone or no longer used, like LinqService, LanguagesService, UI.LNG and Linq.Fns.

I map each old member to the nearest current one. Required becomes NotNullOnSave, since the intent is that the field must be filled before saving. OnlyNumbers on counts and hours becomes Integer. Lesson counts, hours and day ranges are whole numbers, and Numeric would wrongly allow decimals there. The sibling pages use Numeric where percentages and money amounts are involved, which confirms that split. ScrollMode.H and V become Horizontal and Vertical. Both search call sites in this file move to SearchMode.NumberBeginning, matching what the other pages now use for name columns. I want to check in SearchLargeData that NumberBeginning still searches by the start of the text for names and not only for numbers. The name is unclear on that point.

In this file I qualify ValidationType as RENVAREX.ValidationType. With namespaces like RENVAREX.Interfaces and SysAdmin in scope, an unqualified ValidationType may resolve to a different type or become ambiguous. Even after removing those usings, the explicit prefix makes the intended enum plain. The other pages keep the short name, and that is fine where only one candidate is imported. I could instead add a using alias, but a single prefixed name on eight lines is clearer and affects nothing else in the file.

For the usings, I drop System.Windows.Controls.Data, CommonService, Entities.SRV, Entities.SRCH, LanguagesService, Entities.ALL, LinqService, UI.LNG, Linq.Fns, SysAdmin and Interfaces. Before deleting each one, I need to confirm nothing else in this roughly two-thousand-line page relies on it. Any extension method brought in only through one of them, or any type from SysAdmin, would fail to resolve once it is gone. I keep EduCoursesService, SrchSearchVirualService, Search, SilverFlow.Controls, Entities.EDU and the rest.

Other pages change in the same way. The class page maps the combo box to NotNullOnSaveCmb. The student information page now passes an explicit default to Nvl, as in Nvl(0m), which suggests Nvl lost its parameterless overload. I should search this file for bare Nvl() calls too, and for any other old enum members in the parts I am not editing. I also need to check that the try/catch blocks around ScrollToPercentSV and ScrollToPercent still make sense. They swallow everything, so a wrong enum value that still compiles would never surface as an exception at runtime.

To test, the project must build with no warnings about unused namespaces in this file. On the page itself, saving a course with an empty number or Arabic name must be blocked. Typing a decimal or letters into txtCrsNumOfLsn, txtCrsHours, sp2txtPayDaysFrom or sp2txtPayDaysAt must be flagged. Opening the large-data search on EDU_COURSES with a partial name must still return names that begin with the typed text. The horizontal reset of sv1 and the scroll of dg1 to the bottom after loading extra fees must still work.